The speed distribution chart labels its bars with ranges that don't match the speeds each bar actually counts, and its percentages come out slightly high, so they add up to more than 100%. The ranges and percentages should describe the data correctly.

Today each bar i gets the axis text min + width*i to min + width*(i+1) − 1, so with min 5 and width 10, bar 2 reads "25-34". The grouping into groupData probably puts a speed into the bucket whose upper edge it reaches, with the minimum itself landing in bucket 0. I still need to confirm that in the bucketing code. If so, the label should run from min + width*i + 1 to min + width*(i+1), giving "26-35" in the example. Bucket 0 is the exception: it starts at min itself, so its lower bound skips the +1. I'll rewrite the comment's example to match.

The percentage label divides groupData(i) by UBoundData. That value is an upper bound index, not a record count, so the real total is UBoundData + 1 and every share is slightly too large. The IO charts compute their percentages the same way with RecLeng, and the stepped IO chart also builds its range labels the same way, so each gets the matching fixes. A test should pin the min 5, width 10 labels ("5-15" for bucket 0, "26-35" for bucket 2) and check that the percentages over all bars sum to 100%.